Generated add/edit forms size their label column to fit the text, so the column's width depends on how long the column names are. Inputs start at different positions from one table to the next, and the forms look uneven. The label column should have one fixed width on every generated form.

Right now this generator writes each field row as a plain `<td>` holding the bold `column.NameWithSpaces` label. The button row after them uses an empty `<td></td>` as a spacer. With no width set, the browser sizes that first column to the longest label, so every table lays out differently. I'll put an inline `style="width: 150px;"` on both cells. The label cells set the column width. The spacer cell gets the same value so the Add/Update buttons line up under the inputs. I'm using an inline style and not a CSS class because the generated pages probably can't count on a stylesheet defining that class. A table cell's width works as a preferred size, so a long label should still grow the column rather than be cut off.

This change covers only the add/edit markup. The Detail generator's own test expects a plain `<td><b>Name:</b>&nbsp;</td>`, so Detail pages probably build their rows separately. I should check that no shared helper leaks the style into them. A test on the AddEdit output should check that each column's label cell carries the 150px style and that the button row's spacer does too.